Several dialogs reach into the main form through members whose names say nothing about what they do, such as smethod_37 and method_6. This makes the negative-slope dialog and its siblings hard to read and maintain. Call sites should read clearly, stating that a button theme is being applied and that the realtime run manager is being consulted. Behaviour must not change.

In the negative-slope dialog, the constructor calls FormMain.smethod_37(this) to style its buttons. The report routine and the reverse button both go through formMain.method_6() to ask whether the run state blocks the action, and to call method_40 when it does. The report routine checks only method_0. The reverse handler requires both method_0 and method_1 to be false before it proceeds. The names hide intent, so every reader has to chase the definitions. I am renaming the accessors on FormMain to ApplyButtonTheme and GetRealtimeRunManager and updating each caller. I am not wrapping them in new helpers, because that would leave the confusing members alive and add more indirection.

The renames are on FormMain, so every dialog that uses them has to move in the same change or the build breaks. That includes average transects, remove deadends, pollutant, landuse, design storm and energy report, and probably others. FormDesignStorm and FormEnergyReport pass the theme method as a delegate to AppHelpers.ConfigureDialog, so that reference changes too. I am leaving method_0, method_1 and method_40 on the returned object alone for now. Their meaning is less certain, and renaming them is a separate step. A test only needs to pin down that behaviour is preserved. The report should still short-circuit when method_0 holds, and reversal should still call method_40 when either check holds. A clean build with no remaining references to the old names covers the rest.